The card, deck and gacha test files refer to the test player harness by its long qualified name, UnityEngine.Player, at every call: scene checks, object lookups and Settle. This makes the assertions long and hard to scan, and it ties every test line to that namespace spelling. These files should use the short name Player instead, the same way they already use PlayerPrefs, UIInput and the other types. The tests must check exactly what they check today, with the same scene names, lookup paths and expected values, and must still compile and pass.

Today the tests in this file reach the fake player in four ways, all through the full name UnityEngine.Player. The Shown helper asks UnityEngine.Player.Lookup(path) for a non-null result. Many assertions compare UnityEngine.Player.scene to an expected scene name such as "CardDisp", "CardBox", "CardDisposeBox", "CardLibrary" or "CardLibraryDetail". Ids walks "Scroll View/Node#" + i through UnityEngine.Player.Lookup and reads each CardNode's tUserCardId. The library test also reads sprite names through the same qualified Lookup. The sibling test files for deck editing and gacha repeat the pattern, including one call to UnityEngine.Player.Settle after the market purchase events.

There is no bug here. The problem is readability. The qualifier turns short checks into long lines, and it sits oddly beside PlayerPrefs.GetString, GetComponent<UI2DSprite> and other calls that these files already write without a namespace. Using the short name across all three files makes the assertions easier to read and keeps them consistent.

I have two ways to do this. I could give each file an alias or an extra using directive, or I could rely on the name resolving the way the neighbouring types already do. The bare PlayerPrefs calls suggest the needed import is probably already in scope in these files, but I still need to confirm how Player resolves. The main risk is a name clash. If Game.Tests, Game, or any imported namespace has its own type named Player, the short name either becomes ambiguous or quietly binds to the wrong type. So before I edit, I'll look for any other Player type the compiler could pick. The helper Player101 and the Play class have different names, so they should not interfere, but I want to see that rather than assume it.

Apart from that check, the change is mechanical. It is a pure rename at each call site. Every path string, scene name, expected value and ordering of play.Do steps stays exactly as it is. I must not touch the content of any assertion. In particular, the Ids loop has to keep calling Lookup twice per node with the same path. Its strings are easy to break while shortening the line, so I'll recheck them.

The other test files change with this one, and I'll update them the same way. In the deck-edit test, the two UIInput value reads use Player.Lookup. In the gacha tests, the scene checks, the Lookup("effect") deactivation and its NotNull check, and the Settle call all use the short name. If one file keeps the long form while the others drop it, the inconsistency this task is meant to remove stays. I'll also search for any remaining occurrences of the qualified name in the test project so none are missed.

No new test is needed, because behaviour does not change. The existing tests are the check. They must compile with the short name binding to the same harness type, and every assertion must pass as before: the scene transitions in the card box, dispose box and library, the Images/unknown thumbnail and katananameBG_f sprite checks, the dispose-box back navigation, and the gacha and shop flows. If something else named Player were picked up instead, these tests would most likely fail to compile or fail at the first scene check, which is the signal I want.